The weekly-plan page for returning users still uses the old ad-manager access point, ad-loading checks, product purchase call, feature-flag holder and subscription-status helpers. The rest of the codebase has moved to a renamed set of these APIs, so the page no longer matches it. The page should work against the current APIs and keep its behaviour: an ad background when an onboarding ad exists, buying the right product, and showing only to eligible users.

The page touches five older APIs. `SetupBackground` gets the onboarding ad through `AppController.Instance.adsManager`. It checks `IsContentLoaded()` and, if the content is not there yet, subscribes to `ContentLoaded()` so that `FillAdBackground` runs later. The buy handler calls `Purchase` on `shopManager.Products[1]` or `[0]`, depending on `allInstrumentsSelected`. `ShouldBeShown` combines `FeatureOverride.WeeklyPlan`, `HadFreeTrial` and `IsPremium()`. Other code, such as `AdvertisementBackground`, `DailyLesson` and `PracticeModeControlsUI`, is moving to `AdLessonController.Instance`, `FeatureToggles`, `IsPremiumActive()` and the ad content's `HaveAllAssetsBeenDownloaded()` / `OnIconTextureDownloaded()`. I want this page to follow the same conventions and not keep its own path.

For the ad, I copy the pattern `AdvertisementBackground` uses. If all assets are already downloaded, I fill the background at once. If not, I subscribe to `OnIconTextureDownloaded()` and keep the result in `adContentSubscription`, which `Close` still disposes. I still need to check that the value this observable emits fits `FillAdBackground`'s parameter. Waiting on the icon texture is probably narrower than "all assets", so it is worth confirming that `FillAdBackground` needs nothing more than that texture. The null-ad early return stays as it is. The purchase switches to `Buy` with the same source string and the same product indices. The eligibility condition keeps its shape and only takes the renamed members. A test should pin down three things. `ShouldBeShown` is true only when the flag is on, a free trial was started, and premium is not active. The right product index is bought for each selection state. The background fills both on the already-downloaded path and on the deferred path.